When a target has no armor and the attacker has no armor sunder, a normal attack (skill 24) does not deal its full damage. The effective-armor formula divides by armor plus sunder, so that case divides by zero and the damage comes out as NaN instead of a number. The same formula shape is used for magic armor (skill 25) and for the crit bonus against crit holdout. What is wanted: when armor plus sunder is zero, effective armor counts as zero and the hit lands whole. For example, 100 damage against 1000 hp should leave 900. No formula in the damage calculation should produce NaN or infinity from a zero denominator.

The damage step in `ControlBase` reduces a hit by effective armor, which is armor² / (armor + sunderArmor). The reduced damage is then damage² / (damage + effective armor). The crit branch adds a flat bonus of criticalAddition² / (criticalAddition + criticalHoldout), and the magic branch for skill 25 repeats the armor formula with magicArmor and sunderMagicArmor. The comment above the crit branch already admits the formula divides by zero when armor plus sunder is 0. None of these divisions is guarded.

With float math, zero armor and zero sunder give 0/0, which is NaN. That NaN then passes through the second division and into `data.demage`. Since the caster is credited before the minimum of 1 is applied, the bad value probably spreads into hp and any damage tallies rather than just failing quietly. If sunder is negative and cancels armor exactly, the result is infinity instead, which drives the damage to 0. Both outcomes are wrong for what is meant to be a plain "no armor" hit.

I mean to guard each denominator where it is used and take the quotient as 0 when the denominator is 0. For effective armor, 0 is the right meaning: no armor means no reduction. Then damage² / damage gives back the full damage. The second division can also hit zero, when damage is 0 and effective armor is 0, so I guard it as well and give 0 damage there. The crit bonus gets the same treatment: zero addition against zero holdout adds nothing. I considered clamping denominators to a small epsilon, but that gives odd huge or tiny values when sunder cancels armor. An explicit zero check matches the intent the comment states, so I will rewrite that comment to say that zero armor plus sunder counts as zero effective armor instead of warning about the division.

This pattern appears in the crit branch, the skill 24 branch and the skill 25 branch, and all three need the same fix so normal, crit and magic hits behave the same way. I am keeping the checks inline with each formula rather than adding a helper, to keep the change small. The unused `demagePow` and `demgePow` locals can stay as they are. The guard compares for exact equality with zero, which is enough to catch the integer-like stat values that produce the case.

The test should set the hero's armor to 0 and the enemy's sunderArmor to 0. It then applies 100 damage with skill 24 against a hero prepared with 1000 hp and asserts that hp is 900 to two decimal places. That pins down both that no NaN appears and that zero armor means no reduction. Similar cases for magic armor and for crit holdout would be worth adding later.